The top-bar navigation code in CamScript passes around an integer named `blank` that actually says which menu tab (stage, rules, players, mutators) is active. The meaningless name makes the tab-highlighting logic hard to read. Rename it so its purpose is clear.

`drawTop` takes an int `blank` and compares it against 0, 1, 2 and 3. A tab whose index matches is drawn as a highlighted label with customStyles[19]. Any other tab is drawn as a `GUIButton` that switches `mainMenu`. The value therefore means the current tab, but `blank` says nothing about that. `GUIToggle` has the same kind of problem: its parameter is named `@bool`, and `isOn` describes it better. `DrawTopGenerator` and its nested `DrawTopEnumerator` each hold a copy of the value in fields also named `blank`. The generator passes its field into `self.drawTop`.

I'll rename everything to `currentTab` together: the `drawTop` parameter, the generator fields, and the enumerator body that compares `blank`. If I rename only one of them, the rest either don't build or keep the old meaning. Callers that set the generator's `blank` field probably exist and still need a check. Since this is only a rename, a test should confirm that each tab index still highlights the same tab, in both demo and non-demo layouts.